The AutoMapper profile for the web app's configuration models is out of step with the current domain and model types, so it does not build and its maps cannot be trusted. The Box settings page cannot be saved or loaded, and the hosted Exchange form does not fill in the URL and platform that the configuration now expects. The IMAP and Oracle Communications special-folder mappings use the wrong name list, and the IP-address check fails on an ambiguous name. I want every configuration page to map to and from stored settings correctly, with IPv6 server addresses kept whole.

Today the profile maps a BoxExportModel to BoxExport and ignores Options in the form-to-configuration direction, so that a form post never overwrites stored options. The Box settings page now works with BoxExportSettingsModel in PoweredBy.Web.Models.Configuration and the stored BoxExportSettings, and neither has an Options member. The Ignore on Options therefore has no member to refer to, and the reason for it no longer exists. I will map the two settings types in both directions by convention. I will use the full namespace for the model type so it cannot be confused with a similarly named type elsewhere. I keep a short comment saying there is no Options member, so nobody puts the Ignore back.

For HostedExchangeExportModel, the forward map writes src.ExchangeUrl into dest.ExchangeUrl and turns the selected platform into a name with GetPlatformName. The configuration now holds the URL as AutoDiscoveryUrl, so the source ExchangeUrl has to go there. The platform also needs a proper conversion into the type the configuration stores, not just a name. I add a dedicated conversion for the hosted Exchange platform and leave the provider on GetProviderName and the export platform on ToDefaultExportPlatform. The reverse map rebuilds platform and provider from the stored names. I still need to check that it works with whatever the new conversion stores.

The IMAP advanced map and the Oracle Communications advanced map both pass specialFolderNames to ExtractPairValues and BuildNameValuePairs. That list is built from ImapSpecialFolderType members, and those members are also being renamed (Sent and Trashcan become SentItems and Deleted). The folder pairs on these profiles are probably meant to be keyed by the Exchange-style list, exchangmeltaLiaNames. I switch all four calls to that list. Both directions of each pair must use the same list. Otherwise a saved value would be split back under different keys and land on the wrong folder. exchangmeltaLiaNames is becoming a property that builds a new list on every read, rather than a static field filled when the type loads. A string that cannot be resolved then only breaks the map that reads it, instead of the whole profile type. I add a note at the IMAP map that the list is read when the map runs.

The server-address branch in the Oracle Communications map calls Helpers.IsValueIpAddress. The using for mireza.Common.Helpers makes the name Helpers ambiguous between a namespace and the PoweredBy.Common class. Since nothing else here needs that using, I remove it and write out PoweredBy.Common.Helpers.IsValueIpAddress in full. The behaviour stays the same: an address that passes the check is copied whole, so an IPv6 address keeps its colons, and the method returns before any splitting on ':'.

The same change touches related code nearby. The sibling profile files lose their stale usings. The version switch in ToDefaultExportPlatform follows the renamed ExchangeVersion and MigrationPlatformExport members. Helpers elsewhere call the hosted-platform parent lookup as a static on ConfigurationAvailableHostedPlatformHelper. I still need to find where the new hosted-platform conversion is defined and make sure it accepts the model's SelectedPlatform type.

Tests should run AutoMapper's configuration validation, so that any member left unmapped or left dangling shows up. They should round-trip BoxExportSettingsModel through BoxExportSettings. They should check that a hosted Exchange URL ends up in AutoDiscoveryUrl. They should map IMAP and Oracle folder pairs forward and back and get the same pairs. Finally, an IPv6 and an IPv4 ServerAddress should both stay whole, and the port should still come from src.Port.